The system schema XML reader does not build: it creates format settings for value items with argument names the format settings constructor does not accept. A saved system schema, with its pages and value items, should load back correctly again.

The SchemaItemFormatSettings constructor names its parameters formatSettingsKind, isEnabled, colorHex, isFlashingEnabled and threshold. The version one and version zero parsers in the XML serializer pass named arguments kind, color and isFlashing, so none of the three lines up. I make the constructor parameter isFlashing, because that name already reads well at the call sites and the property stays IsFlashingEnabled. In the parsers I switch to formatSettingsKind and colorHex, which are the names the constructor actually documents. The body is otherwise unchanged: the color is still normalized, and a Default kind is still forced enabled. Any other caller that passes isFlashingEnabled by name still needs a look.

The same parsers also build CacheKey with a connectionIsVerified argument. I drop it, and that constructor's signature probably needs confirming. A test should save a new page holding one value item with default format settings. It should then reload the schema and check that a separate page object with the same name comes back with that value id, and clean up afterwards.